The game code still refers to the engine library under the namespace AllalorEngine, but the engine now lives under FrimaEngine. In FlamaUltimate, the boss's sound effect calls still go through AllalorEngine.AudioManager. These are the fire hammer, hammer bomb, flame wreck and fire cyclone sounds. So the file no longer matches the engine's namespace, and the same is true across other gameplay, UI and audio files. The wanted outcome is that every engine reference in the project resolves against FrimaEngine. Behaviour must not change: the same sounds play at the same moments with the same parameters.

Today FlamaUltimate plays four sound effects through a fully qualified AllalorEngine.AudioManager.Instance.PlaySound call. Each passes the sound name, the transform, 1f, 0f and 0f. One call is at the end of the fire hammer line creation, one in OnAnimEvent_HammerBomb, one right after the FlameWreck trigger, and one after the fire cyclone FX is spawned. The engine's namespace is now FrimaEngine, so these qualified names point at the old namespace. The fix is simply to change the qualifier to FrimaEngine on each call and leave the arguments untouched.

I could add a using directive and drop the qualifier. GameAudioManager already has using FrimaEngine, though it still writes FrimaEngine.AudioManager in full. But AudioManager is a name the game side could plausibly reuse, and with a using, a bare AudioManager could become ambiguous. Keeping the full qualification is the smallest edit. It also mirrors how the other files are being updated: GarageInteractionScreen's MonoSingleton<FrimaEngine.AudioManager>, and NexoBladePower's FrimaEngine.AudioManager.Instance and FrimaEngine.RData fields all keep explicit prefixes. I don't change the FXManager calls here. They carry no namespace prefix, and whether FXManager belongs to the engine still needs a look.

The rename has to be complete across the project. Any file left on AllalorEngine would keep pointing at the old namespace, so I'll search the whole codebase, including using directives, doc comments and generic arguments such as MonoSingleton<...>. Serialized fields typed as engine classes, like RData and SoundBankInfo, probably keep their Inspector data after a namespace-only rename, but that is worth checking in the editor. There is no logic to unit-test. The useful check is that the project compiles with no remaining AllalorEngine references, and that in play the four Flama Ultimate sounds still fire at their animation events.